In the player-action menus, steering left with a horizontal axis does not behave reliably: the left move is probably carried over for a few frames after the stick or key is let go, so selections overshoot or react late. Separately, the per-player action GUIs are gathered by the number of human players rather than by the player panels that actually exist, which can leave panels unhooked or fail outright. Left navigation should react promptly, and every panel's actions should be reachable.

In AdministradorInput, listaGuiAcciones is built by looping up to configuracionPartida.cantidadJugadoresH and taking the GUIAcciones child of listaPanelesJugadores[i]. If that count is larger than the panel list, the loop indexes past the end. If it is smaller, some panels never get an entry, and a later listaGuiAcciones[numeroJugador-1] for that player fails. Looping over listaPanelesJugadores.Count ties the list to the panels that really exist, so the two lists stay the same length. A panel without a GUIAcciones child would still add a null entry, and that probably needs a look. The player blocks for P1Horizontal through P4Horizontal each test Input.GetAxis(...)<0 before calling moverIzq. GetAxis is smoothed, so the value ramps and decays over several frames. After release, the check can stay true and keep moving left, which is probably why left navigation feels off.

I'm switching each left check to GetAxisRaw, so it reads the unsmoothed input and drops to zero on release. I'm not tuning gravity or sensitivity in the Input settings, because that would change the feel of every use of those axes. The right-hand checks for moverDer should get a look for the same smoothing, so both directions respond alike. The touch swipe handling is being tightened in the same effort, so each swipe follows a single finger. A test should hold left, release, and assert that moverIzq stops on the next frame. It should also build the list with more panels than human players and then with fewer, and check that no index goes out of range.